The available quantity for an ad hoc movement line (what is in the origin bin minus what other lines from that origin already take) is not exact with fractional quantities. Quantities should be handled as exact decimals throughout, so the remaining amount comes out precise.

Today the method returns 0 when the line's FromBinCode differs from the given bin. Otherwise it sums Quantity over GetBinContentsFor for the line, bin and license plate, and sums QtyTaken over GetOtherLinesWithSameOrigin. It casts each total to decimal and returns the difference. Because the cast comes after Sum, the addition probably runs in a floating-point type. Rounding error then builds up before the value ever becomes decimal. Casting each element before summing would mask this here, but the quantities would stay floating-point everywhere else.

I would rather make Quantity on bin contents and QtyTaken on lines decimal where they are declared. Each Sum then already yields decimal, and the explicit casts become noise, so I drop them. Every other place that reads or assigns these properties still needs a look, in case it relies on the old type. Empty sequences still sum to zero. A test should use fractional quantities such as repeated 0.1 amounts and check the result is exactly right. It should also check that a line from a different bin still returns 0.